The state-machine loop that runs each form (Startup, ambient, costumize, and both MAKEFINAL variants) copies each form's result into a separately numbered local with an explicit int cast before switching on it. The registry reader also reads the same value twice and throws the first read away. This is clutter that makes the loop harder to follow and invites numbering mistakes. The code should read each form's result directly, with no wasted read, and every state transition should stay exactly as it is.

In the registry helper, inside the nested using blocks that open the NORVANIX and RENTAFEN subkeys, `rk.GetValue("KEY")` is called once and its result is dropped. It is then called again and converted to a string for the return. The first call does nothing useful, so I am dropping it. The return expression stays the same, so a missing value still fails in `ToString()` just as it does now.

In the main loop, each case runs a form with `Application.Run`. It then casts the form's `state_result` to int into a throwaway local (`state_result`, `state_result1` through `state_result4`) and switches on that. The locals are used once, and the odd numbering suggests copy-paste. I want to switch on `s.state_result`, `a.state_result`, `c.state_result`, `exportF.state_result` and `makef.state_result` directly. One option is to keep a single reused local, but that still hides where the value comes from. Switching on the property reads more plainly.

The main risk is the type of `state_result` on those form classes. The case labels are int literals (0, 1, …). If the field is already an int, dropping the cast changes nothing. If it were an enum, the int labels would no longer compile without the cast. I still need to check each form class before relying on this. The EXPORT and MAKEFINAL switches have no default on purpose, so an unmatched result leaves the state unchanged and the form is shown again. Those comments and that behaviour stay as they are.

No other code needs to change. A test should pin down that every result value for each form still leads to the same next state. It should also show that an unmatched value still keeps EXPORT and MAKEFINAL in place, and that the registry helper returns the same string as before.